The report side of the calcium scoring wrapper can't support a proper report page yet. ReportChangedEvent is declared but never raised, so the UI can't learn when captures or the report change and rebuild its thumbnails. The summary PDF can only be written to a file, so a preview would need a temporary file. Info-block tags and risk categories can only be reset, not read or set, so they can't be kept in the application configuration. Managed callers need all of this to build a report view and keep the report's settings across runs.

Right now the ReportManager wrapper holds a native pointer in m_this and forwards a handful of calls. ReportChangedEvent has a delegate type but no source. Nothing registers with the native report, and Dealloc is empty. SaveReportSummaryAsPDF marshals a path into an ANSI buffer and asks the native side to write the file. For risk categories there is only ResetRiskCategories, next to a fixed-count property that returns 8 without asking the native report. The report page I'm building needs three things the wrapper doesn't offer: change notifications, the PDF as bytes for an in-memory preview, and read/write access to the info-block tags and risk categories so they can be saved in app settings.

For notifications I'll add a constructor that takes the native ReportManager pointer and registers a callback. VesselManager needs the same treatment, so I'll use one pattern for both. The native callback takes no arguments, so OnReportChanged asks the native report for its current event args through ReportGetEventArgs. It copies eType and nIndex into a managed ReportEventArgs and raises the event from a local copy of the handler. The important part is lifetime. The delegate passed through Marshal.GetFunctionPointerForDelegate must not be collected while native code can still call it. So I'll keep it in a field and hold it with a GCHandle. Dealloc then unregisters with ReportRemoveCallback and frees the handle, guarded by IsAllocated so a second Dealloc does nothing. Holding the handle also keeps the wrapper's listeners alive while the callback is registered, which is what I want.

For the PDF I could write to a temp file and read it back, since SaveReportSummaryAsPDF already exists. But that means file clean-up and a filesystem round trip on every refresh. Instead I'll call ReportGetPDF, which hands back a native buffer and its size. That buffer is only valid until the next call, so I'll copy it into a managed array and wrap it in a MemoryStream. If the native side reports failure, I'll return null rather than throw, because having no PDF is a normal state the UI has to handle.

Tags and categories are plain lists of strings and integers. Reading means asking for the count, capping it with Math.Min against MaxInfoBlockTags or MaxRiskCategories, and turning each native char pointer into a managed string. Writing goes the other way. I'll cap the count the same way and build the native structs with stackalloc, because the count is small and bounded. Each string goes into a buffer from StringToHGlobalAnsi, and every buffer is freed right after the native set call returns. The native side therefore has to copy the strings, which is probably true but worth checking. I'll cap the count in both directions so callers can pass an oversized array from config without overrunning the native limit. An empty array gives a zero-length stackalloc, which is fine.

Outside this class, the native exports these calls rely on have to exist with matching signatures. That covers the report callback, event args, PDF, tag and category functions, plus the VesselManager callback and rename. VesselManager gets the same constructor and Dealloc pattern. Whatever creates these wrappers has to switch to the new constructors.

Tests should check these points:
- Marking calcium raises ReportChangedEvent with a sensible eType and nIndex.
- After Dealloc, no more events arrive.
- The PDF stream is non-null and its text, for example through pdftotext, contains the report's content.
- Setting tags and categories and reading them back gives the same values.
- Arrays longer than the maximum come back truncated.